The batch text-file readers lose or garble rows in several situations. A .csv file with quoted fields is not detected as quoted unless the configured delimiter happens to be a comma. A record broken across three or more physical lines is put together wrongly. A record still being assembled when a batch fills up is dropped. With a regex-style delimiter, quoted lines are not recognised and are split on the wrong characters. The chosen-field readers keep header mappings from an earlier file. Every row should come through intact and in the right columns, whatever the file, batch size or delimiter.

There are four readers. Two take the delimiter as a char array and two take it as a string pattern. Each of the chosen-field variants fills the shared static fldpos map from the header. In all four, a line that carries fewer fields than the header sets rowst, and later lines are appended into the same DataRow at offset precols. The row is added once the count is high enough. Several separate defects come out of this shared shape, and I want to fix them in all four places the same way.

The first defect is the .csv case. A .csv name forces splt to a comma, but findt was built from PblcVar.delimiter. So a line with a quoted field after a comma never triggers the quote-aware StrtoAry path unless the configured delimiter is also a comma. The comment even records this mismatch. I set findt to comma plus quote in the same branch, in both char-delimiter readers, and update the comment.

Second, continuation lines are written at pr[precols + j], and completion is tested as precols + strArray.Length >= iNumber, but precols is never advanced by the lines appended. As far as I can tell it keeps the count from the first part of the row. A row split into three pieces therefore writes the third piece over the second and tests the total wrongly. Adding strArray.Length to precols after each continuation, then testing precols >= iNumber, makes the offset and the test agree. The blank-line behaviour, where an empty line splits into one field, stays as the comment describes.

Third, the batch stops on iRow >= Batch even while rowst is set. Because pr and rowst are locals, the half-built row is lost at the return. I would rather let a batch run a few lines past Batch than drop data, so the break also requires !rowst. The comment about rows being lost goes away. The alternative, keeping partial state across calls, would need new shared fields and is more fragile. One thing still needs a look: what happens when the file ends while rowst is set, because that path does not pass through this break.

Fourth, in the string-pattern readers, splt is a regex pattern (Regex.Split uses it). That means findt and the character set handed to StrtoAry contain escape backslashes rather than the literal delimiter. I use Regex.Unescape(splt) for both, while Regex.Split keeps the raw pattern. Regex.Unescape probably throws on a malformed escape such as a trailing backslash, so patterns coming from configuration deserve a check. Multi-character delimiters are still handled differently on the two paths; that is a separate issue and the comment stays.

Fifth, fldpos is static and is filled only from the header. Mappings from a previous file therefore remain and can send fields to the wrong output column. Clearing it just before the header loop in both chosen-field readers fixes this, and the summary comment should say so.

Tests should cover these cases:
- a .csv with a tab as the configured delimiter and a quoted comma field
- a record spread over three lines that must land in order
- a multi-line record straddling the batch limit, which must appear whole
- two files with different headers read one after the other through a chosen-field reader
- an escaped pattern delimiter with quoted fields that must split on the literal character